The history screen's unique-track count only reflects the last 100 recent plays, so it is capped and wrong for large histories. It should count every distinct track ever played. Separately, "plays this week" and stored timestamps break under cultures with non-Gregorian calendars, such as Thai. These should be counted correctly regardless of the current culture.

Today the view model sets UniqueTracks from Recent.Count, and Recent holds at most 100 rows, so the figure is capped at 100 even though each row is a distinct track. The right number comes from the history table itself. I'll add a query on the history class that counts distinct trackId values in playbackHistory, next to TotalPlays and PlaysSince, and have the view model call it.

PlaysSince formats its bound parameter with a hard-coded pattern and the current culture. Under a culture like th-TH, the year comes out in the Buddhist calendar, so the text comparison against stored playedAt values is wrong. I'll use Sql.DateFormat with the invariant culture, so it matches what Sql.DbValue writes. DbValue and the reader's TryParse need the same invariant culture, and parsing should assume UTC. The test should check TotalPlays and UniqueTracks together (6 and 3). It should also re-run PlaysSince with CurrentCulture set to th-TH and restore the culture in a finally block.